The test helpers still read the client's SQL scripts and built output from the old numbered project folders, such as 017_SkyStartupSingle, 008_SkyTaxClient and 005_SkyTaxExtendClient. The projects now sit in folders named after their assemblies: Sky.Startup_Single, Sky.Tax.Client and Sky.Tax.Extend.Client. Because of that, the tests cannot find SysPerm.sql, TaxMaster.sql or the area scripts. The tests should build their system and business databases from the scripts at the new locations, so the suite runs again against the solution's current layout.

This Start helper builds the system database from the startup project's SysPerm.sql, the client's DataView.SysPerm.sql and the two extend SysPerm scripts. If a customsUrl is given, it then updates URL_HGSJ in categoryvalue. After that it runs five TaxMaster scripts into a fresh SQLite file. Every path is joined to DataViewTests.Root, and the relative parts still name the numbered folders. Since the projects have moved to Sky.Startup_Single, Sky.Tax.Client and Sky.Tax.Extend.Client, File.ReadAllText and Db will fail on files that no longer exist.

The fix is a plain rename of the path prefixes. The file names stay the same, and so do the order in which the scripts run, the URL update and the environment setup. I could pull the folder names into shared constants. But the same literals are spread across many test classes: the other Start overloads, the SysConfigs area loader, CollectionScreensTests, the SJCX and SJCL helpers, and the built-output path that looks for bin/Debug next to Sky.slnx. All of them need the same rename, and keeping each one a literal keeps this step mechanical and easy to check.

One easy slip is SJCJ_More.TaxMaster.sql: it belongs to the client folder, not the extend folder, so it moves to Sky.Tax.Client. The built-output lookup also probably depends on the startup project still building into bin/Debug under its new folder, which is worth checking. The existing tests are the check here. If any of them can no longer find its scripts, the rename is incomplete. A quick search for the old numbered prefixes across the test project should come back empty.